Player progress is never persisted. Saving writes nothing, and loading reads nothing, so stars, level states and the rest are lost between sessions. Saving should write the current data to disk. Loading should restore it, or start from the defaults on first run.

At present DataManager.SaveProgress and LoadProgress are empty. Data is a JSONObject that holds everything in memory, and there are SettingsFileName() and a defaults string to use, but nothing touches the disk. I plan to serialize Data with Newtonsoft's JsonConvert and write it to SettingsFileName(). The directory may not exist yet on a fresh install or under a new persistentDataPath, so I create it first. On load I read the file if it exists and otherwise parse defaults. I could deserialize straight into JSONObject, but the rest of the code probably expects nested objects and arrays to come back as JSONObject and JSONArray, with leaf values as strings. So I walk the JToken tree myself, recursing into objects and arrays and casting every other token to string.

Numbers then return as text, for example "3", and booleans as "True". That matches how the array helpers read values. A test should check several things. A first load with no file gives the defaults, such as version "PMB1" and stars "0". After a save and reload, a number comes back as "3". A mixed array survives intact. ToBoolArray and ToIntArray accept the forms they should and throw FormatException on text they can't read.